The widener-operation mapper no longer builds cleanly: its restore path constructs the entity without the reference members the domain type now probably insists on at creation. Restoring saved widener operations must keep working, with those references still filled in afterwards.

Today ToDomain builds the WidenerOperation in one object initializer. It copies the scalar values and Name and IsActive from the DTO, and leaves OnMember, RelatedTo, PlateData and AllWelds unset. Those members probably became required on the domain type, so the initializer is now rejected. The real values cannot exist at this point anyway, because they point at other entities that WireReferences resolves once everything is restored.

I plan to assign them placeholder values in the initializer, with a comment saying WireReferences fills them in. OnMember and RelatedTo get null. PlateData and AllWelds get null!, which suggests they are non-nullable. I prefer this to dropping the required constraint, because the constraint still guards ordinary construction. The rib, shear-plate, stub and stiffening-plate mappers need the same treatment. A round-trip test should restore a widener operation and check that all four members are non-placeholder after wiring.